When a component is removed from the mounted Windows image, several cleanup steps are launched one after another: folders in DriverStore\FileRepository and winsxs, and matching files in Inf, System32\Drivers, DriverStore, winsxs\Manifests and Fonts. Each step is started but the next one begins before it finishes, so the steps overlap, race over the same directory trees, and leftover files or folders can remain. Each cleanup step should finish before the next one starts, so removal is complete and predictable before later work on the image continues.

The removal routine reuses one Process object, Remove_Process, to run cmd.exe with a FOR /F loop. For each location it sets folder_Removed, rebuilds StartInfo.Arguments and calls Start(). Each loop lists matches with DIR piped to findstr, or with WHERE /r, and for each match runs SetACL.exe to take ownership and grant full control, then deletes with RD /S /Q or DEL /F /Q /A:A. The problem is that Start() returns as soon as cmd.exe is launched. The code then sets new arguments and starts the next command at once, so several cmd instances run at the same time against the mounted image.

That overlap matters because the targets nest. The DriverStore WHERE /r walk covers DriverStore\FileRepository, which the earlier step is removing folder by folder with RD. The winsxs folder sweep overlaps with the winsxs\Manifests file sweep. A WHERE or DIR listing taken while another process is changing ownership, ACLs or contents of the same tree can list paths that are gone a moment later, or hit items that are still locked or not yet owned by Administrators, and those deletes fail quietly. The Fonts step is followed straight away by the FontCache step. The code after these blocks probably goes on to registry work and later to committing or unmounting the image, and it may run while deletions are still in progress. Any of these can leave partial leftovers in the image.

The fix I want is to call Remove_Process.WaitForExit() right after each Start() in these sequences. That makes the steps run strictly in order, which is what the code already assumes when it writes them one after another. I could give each step its own Process object and wait on all of them at the end, but that keeps the overlap on nested trees, which is the actual cause. An asynchronous approach with events adds complexity for no gain, since the steps have to run in order anyway. Waiting also makes reuse of the single Process instance cleaner, because each run ends before StartInfo is changed for the next.

There are edge cases. WaitForExit() with no timeout blocks until cmd.exe exits. If SetACL or RD ever waited for input, the routine would hang. SetACL is passed -silent and RD and DEL use /Q, so that is probably not a concern, but it is worth keeping in mind. When nothing matches, the FOR loop ends quickly and the wait costs almost nothing. The whole removal takes longer overall, and this probably runs on the UI thread, so the interface may stall during long winsxs sweeps. That needs a look, but correctness matters more here.

Other Start() calls in the file, such as the first winsxs sweep in the first block, its winsxs\Manifests step and the SideBySide registry query, still need checking for a following wait. If any lacks one, the same race continues at that point. I also want to check the code just before any commit or unmount of WR8_MountFolder, to confirm nothing there starts early.

A test should remove a component whose name matches entries in all the listed locations. It should then check that no matching folders remain under FileRepository or winsxs and no matching files remain under Inf, Drivers, DriverStore, Manifests or Fonts. It should also confirm that each cmd process has exited before the next one is launched, for example by recording process start and exit times in order.